In the tile-placement loop, the flag that ends each row pass is called `nodo`. The name says nothing about its job, which is to mark whether columns 2 to width-3 of the current row are all busy. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The outer loop walks rows j from 0 while j < height - 2. Inside it, an int named `nodo` starts at 0. The while loop keeps running while it is 0, and each pass places the best-scoring tile. After placing, the code sets the flag to 1 and then scans columns i from 2 while i < width - 2. If any of those cells has busy == 0, it resets the flag to 0. So the variable really means "this row is filled". The name `nodo` is unclear and makes the exit condition hard to follow. I'll rename it to `rowFilled`. This matches the other descriptive renames across the project, such as goldenRatio, imageWidth and mosaicBitmap.

This is a pure rename. I'm keeping the int type and the 0/1 values rather than switching to bool, because that would be a separate change. The edge columns 0, 1, width-2 and width-1 are still left unchecked, as the comment says. The old name only appears in this method, so nothing outside it needs to change. A test only needs to confirm that tile placement output is identical before and after.